When ConnectAsync fails after the FTDI device has already been opened, for example because the adapter cannot do MPSSE, the device stays open and Disconnect will not close it. A failed connect should leave the device closed so that a later connect attempt can succeed.

Right now ConnectAsync opens the device by index and then runs the MPSSE setup calls and the configuration write. If any of those throws, the catch block only sets isConnected to false. The handle stays open. Disconnect does nothing while isConnected is false, so nothing ever closes that handle. The cause is that the catch path has no cleanup. I want the catch to close the device, but only if it was actually opened, because an open that fails (bad index) must not lead to a Close on a null handle. I'll give the Ftdi wrapper an IsOpen check based on _Handle being non-zero, and in the catch I'll call Close only when IsOpen is true. The doc comments on the field and on Disconnect then need updating.

For the test, the stub needs a switch that makes MPSSE setup fail after the open. The test helper enables MPSSE by default. The test disables it and asserts that ConnectAsync(0) returns false. It then re-enables MPSSE and asserts that a reconnect to the same index succeeds. That reconnect probably only works if the earlier failure closed the handle, depending on how the stub tracks open devices.